When a downloaded conference loads its important resources, the update list is not tied to that conference. Speakers are fetched twice. The time zone and the conference settings are never loaded, even though every downloaded conference needs both and the content's dates only read correctly in the right zone. The schedule's version is set on a shared, app-wide object rather than per conference. Nothing checks which versions the server offers before downloading. I want loading to work per conference, fetch the time zone first and then the settings, get each kind of data once, and skip data that is already current.

Right now the loader asks the update factory for strategies by type through the generic `GetInstance<T>`. None of them knows which conference it serves. `SpeakersUpdateStrategy` is in the list twice, so the same download and apply happen twice. The only per-conference state is pushed into the resolved `IScheduleConverter` by setting its `Version` from `conference.Version`. That is one shared object, so a second conference loading would overwrite it. Reachability is checked through `IsReachable`. After the apply loop, `conference.UpdateCompleted` is set to true even if downloads failed.

I want every behavior built from `conference.Context`, through one factory method per kind of data. That removes the need to mutate a shared converter. Order matters. The time zone goes first because the content's dates are read in it, and settings come right after, since both are mandatory for a downloaded conference. Speakers, sessions and tracks all arrive with the single content update, which fixes the duplicate. Attendees, about, indoor map, locations, sponsors and notifications follow. The older type list (achievements, tags, schedule, floor map, venue, rooms, media partners, battle mode) becomes this smaller per-context set. I probably need to confirm that nothing else still resolves those older strategies by type. Before the download loop, inside the same try, I sync the server's versions for the context and the strategy list, so that `ShouldUpdate` compares against what this conference's server really offers. The reachability test moves to `InternetConnectionStatus == NetworkStatus.Reachable`.

I'm dropping the `UpdateCompleted` assignment here. Marking "loading finished" belongs with whoever drives the whole load, so I need to check where that flag is read and make sure some caller still sets it. Otherwise screens waiting on it could hang. The new update check on the app side builds a context-bound list of its own, with time zone first and settings second, and also syncs versions before downloading. The two paths should stay consistent.

The edge cases are these. When the network is unreachable, downloads and the version sync are skipped, but the apply loop still runs over whatever was stored earlier. A failure in the version sync falls into the existing catch around the downloads, and applying still proceeds. A test should check that the time zone behavior comes first and settings second, that speakers are handled once, that versions are synced before any `DownloadUpdate`, and that two conferences loading do not share version state.